PrologContextRecord still derives from M6.Msg.Record and uses that library's field-setup helpers and record factory, while the other record types in PelteFen.ObjectProperty are moving to the shared PelteFen.ObjectProperty.Record base. With records split across two hierarchies, they cannot be handled, created or registered through one common base and factory, and the project keeps a dependency on M6.Msg. The prolog context record (instance id, host, user name, portfolio, project, password) should sit on the common base and register through the same factory as its siblings. Its fields, their order, types and UI read-only settings must not change.

Today PrologContextRecord extends M6.Msg.Record. Its NewInstance override returns that type. Its static metadata setup calls M6.Msg.Record.setupField for six fields: instance id as GUID, host, user name, portfolio and project as STRING, and password as BYTES. It calls M6.Msg.Record.setupFieldUIDescriptor for each field whose storage type is not BYTES. It then registers itself through M6.Msg.RecordFactory.RegisterStatic. Every point where the class names a type, static helper or factory from its base library spells out M6.Msg explicitly; inherited calls such as SetField do not.

The sibling records in this namespace, ProjectSettingRecord and OLD_ChecklistTemplateRecord, are being rebased onto PelteFen.ObjectProperty.Record. If this class stays on M6.Msg.Record, it falls outside the hierarchy the rest of the code will expect, and its overrides may no longer line up with the base that callers use. So I am moving it over in the same way ProjectSettingRecord is being moved: the same base class, the same return type on NewInstance, and the same qualifier on the static helpers.

I could write plain Record instead of PelteFen.ObjectProperty.Record, since the class lives in that namespace. But the file also imports lanravan, and I would rather not depend on how an unqualified Record resolves against that import. Writing the full name keeps the meaning fixed and matches what ProjectSettingRecord does. For the factory I use RecordFactory without a qualifier. Inside PelteFen.ObjectProperty it should resolve to this namespace's factory, if one exists there. I still need to check that lanravan does not also expose a RecordFactory, because that would make the name ambiguous. If it does, I will qualify it.

NewInstance is declared internal override. That only compiles if the new base declares a matching internal abstract or virtual NewInstance taking a lanravan.RecordMetadata and returning PelteFen.ObjectProperty.Record, and the base sits in the same assembly or grants internal visibility. setupField has to accept the same six arguments, with a null final argument, and return a FieldMetadata that can be added to the builder. setupFieldUIDescriptor has to return a builder that exposes ReadOnly. The FieldValueStorageType names used here (GUID, STRING, BYTES) already match the names the sibling files are switching to, so no enum renames are needed in this file. The rest of the class, including the SetField calls, the debugging helpers and the SetFieldIndexInstanceId call, depends on members the new base probably provides under the same names. That needs a compile to confirm.

The field order matters. index starts at rmdBuilder.FieldMetadataList.Count and increments once per field, so any base fields the new Record adds before these six will shift their indices. That is acceptable for static metadata, but anything stored or serialized by index would notice. The UI descriptor rules stay as they are: instance id is read-only, the other string fields are editable, and password, being BYTES, gets no descriptor.

A test should build RecordMetadata through the static constructor and check four things. It should check that the six fields are present in order with their labels and storage types, and that the UI descriptors cover exactly instance id, host, user name, portfolio and project, with only instance id read-only. It should check that the factory resolves RecordMetadataId to a PrologContextRecord, and that NewInstance produces a PrologContextRecord when given that metadata. A round trip that sets host and password and serializes and deserializes through the factory would show the new base handles BYTES fields the same way the old one did.